HandleStroke is harder to read than it should be. The local variable holding the incoming stroke carries an "xctl" prefix, as if it were a form control. It sits right beside real controls such as xctlHit and xctlSub, so readers are misled. The calls that stop or arm the recognition timers also pass a bare -1 to mean "never fire" or "don't repeat," and that intent is easy to miss. I want the method cleaned up so the names and timer arguments say what they mean. Stroke routing, region checks, locking and recognition timing must all behave exactly as before.

HandleStroke takes a PendingStroke, pulls the Stroke out into a local, and then checks whether it is an ink stroke. It hit-tests that stroke against the current page's controls unless the pen is a highlighter. It checks whether the stroke lands in a visible Region, and if so deletes the tablet stroke and returns unless in NoDisplayMode. It then either adds the ink to the hit control or to the active page. Along the way it respects Locked on both controls and pages, deletes the tablet copy after a successful AddInk, and drives two one-shot recognition timers, m_xCTextFieldRecoTimer and m_xFreeformRecoTimer.

The readability problem is the stroke local's name. In this method the "xctl" prefix marks form controls: xctlHit is the control hit, and xctlSub is each control walked in the region loop. The stroke local is named xctlStroke, which reads as "the stroke control" and blurs the line between the stroke and the things it is routed to. I'll rename it to xStroke and leave the existing x prefix alone. The name covers the hit test, StrokeInRegion, every DeleteTabletStroke(...TabletStroke) call, both AddInk calls, and the Hotspot branch's null check on TabletStroke. I need to catch every use so nothing in the method still refers to the old name. Other code can't reference a method local, so nothing outside this method needs to change.

The second problem is the timer calls. Change(-1, -1) stops a timer, and Change(interval, -1) arms it to fire once. The comment above the character-field timer already has to explain that "the period of -1 means it fires once." Timeout.Infinite is the framework constant with that meaning and the same value of -1, so swapping it in doesn't change behaviour. It makes the stop calls and the one-shot periods readable without that comment. I'll apply it to all four sites: the two stop calls made before recognizing the previous group or freeform, and the two restarts. I could also turn the intervals into TimeSpans or wrap the timers in a helper. That would touch the fields and their declarations for no gain, so I'll keep the int overload and just name the sentinel. The file has to resolve Timeout, which is probably System.Threading. It likely already is, given that the timers are System.Threading timers, but I'll confirm the using directive.

The comment that explains -1 can stay. It still describes the behaviour correctly, and I'm not going to expand the scope into rewording comments. The other comments also stay as they are: the Hotspot note about leaving the Stroke for GFS, and the notes about locked controls and pages.

Edge cases are really about keeping behaviour identical. That covers the highlighter path skipping the hit test, the early return on a Region when not in NoDisplayMode, a locked control discarding ink without a redraw, and AddInk throwing and leaving the tablet stroke in place. The non-bitwise & in the freeform-mode condition stays as is too. None of these should move.

Since this is a pure rename plus a named constant, tests should pin down that behaviour is unchanged. A stroke on a locked control should have its tablet stroke deleted and get no ink. A stroke on an unlocked text field should get its ink and have its tablet stroke deleted. Moving to a different reco group or freeform should stop the pending timer and recognize the previous one immediately. A stroke in a recognizing mode should arm a single-fire timer that is pushed back by each new stroke and does not repeat.